When captions have a reduced opacity (for example 0.8) and a motion style is applied, the exported subtitles ignore that setting. During the entrance the text fades in to fully opaque and stays that way, and the fade-out also starts from full opacity. Users who chose semi-transparent captions get solid text in the render. The fades should run between invisible and the chosen opacity, so the caption settles at the opacity the user picked and fades out from there.

In `CaptionMotion.Tags`, the alpha for a segment is worked out on a scale where 255 is transparent and 0 is opaque. During the entrance span it eases from 255 toward 0, near the end it rises toward 255 over the last fade (at most 80 ms), and otherwise it is 0. The `\t(0,…)` transform then animates to `\alpha&H00&`, and the fade-out target is scaled the same way. Full opacity is hard-coded in each place, so the caption's opacity never reaches these tags.

I'll pass the opacity into `Tags` as a new parameter and map every alpha through the same formula: visible fraction = (255 − alpha)/255, times opacity, then back to an alpha. The static tag becomes 255 − (255 − alpha)·opacity. The entrance target becomes (1 − opacity)·255, and at 0.8 that rounds to 51, which is 33 in hex. The fade-out value becomes 255 − 255·(1 − progress)·opacity. This way transparent stays transparent at 255 and only the opaque end moves. The other way would be to add the caption's alpha on top of these tags elsewhere, but override tags replace the style alpha, so the scaling has to happen here. I keep the rounding and clamping as they are. At opacity 1 the output should not change.

Whoever calls `Tags` has to pass the opacity, probably taken from `project.Captions.Opacity`, and the call sites still need a look. A test should render a cue at opacity 0.8 and assert that the dialogue line contains `\t(0,80,\alpha&H33&)` and never `\alpha&H00&`.